The banner ad never reports back. It calls the loader and sits in LOADING, because nothing hears the SDK say the banner loaded or failed. It needs to react to those outcomes like the other ad formats, and stop listening once destroyed.

Right now SetupAndLoad in the banner native calls IronSource.Agent.loadBanner with a fixed 320x50 size at BOTTOM and sets state to LOADING. NativeDestroy is empty. Nothing connects the SDK's banner events to this object, so a load or failure never reaches BannerPresentedCallback or BannerFailed. The interstitial and rewarded natives have the same gap. Since the bridge is about to start handing out real natives, all three need wiring.

I subscribe onBannerAdLoadedEvent and onBannerAdLoadFailedEvent just before loadBanner, so an event that fires early isn't lost. I unsubscribe the same handlers in NativeDestroy. IronSourceEvents are static, so a freed native left subscribed would keep getting callbacks from later banners and would probably stay alive.

Tying the subscription to the instance, rather than to something global in the bridge, keeps each native responsible for itself. If SetupAndLoad runs twice, it will subscribe twice; that needs a look.

A test should check that a load event after NativeDestroy no longer reaches the destroyed instance.